Setting up the import role breaks once an account has many IAM roles. The existence check looks only at the first page of the role list, so a "vmimport" role that sits on a later page is missed, and creating it again fails. The check should find the role wherever it appears in the list.

Today CreateOrUpdateImportRole calls Client.ListRoles() once with no request and scans only the Roles it gets back. IAM pages that list, so when the import role is not on the first page the check says the role is absent. The code then goes down the create branch for a role that already exists. The fix is to keep calling ListRoles with a ListRolesRequest, setting Marker from each response, until IsTruncated is no longer true. Every page gets collected into one list, and the existing query then runs over that list. I compare IsTruncated with true because it is probably nullable. The loop is do/while, so an empty account still makes exactly one call.

A test needs to force the role off the first page. One way is to seed moto so the role order is repeatable, then keep creating filler roles until a plain ListRoles no longer returns "vmimport". A second CreateOrUpdateImportRole must then succeed. The test also relies on Authenticate clearing the bucket list and disposing the old clients, which belongs to the same work in the provider.